The numeric limits for SDX setter commands, such as the cable loss top and bottom range of 0 to 2, are hard-coded as literals at each decoder call, scattered across several command handlers. Changing a limit means hunting down every copy, and copies can drift apart. The limits should be defined once, by name, and used consistently by every handler.

Right now the cablelosstop-style setter (decoder index 4) and cablelossbot (index 6) each pass the literals 0 and 2 to Utility.DoubleSingleParameterDecoder. Both go through the "SDXINST " prefix with an empty suffix, and both have a single-parameter check that otherwise sends SDXBADPARAMTERMESSAGE. The same pattern repeats in the pulse, Mode S, ATCRBS and generator handlers, each with its own magic numbers. Some ranges are shared: double spacing is 0 to 400 in both the ATCRBS and Mode S handlers. That is exactly where duplication bites.

I'm centralising the bounds as named constants on constGlobal and having each call site refer to them. For cable loss that means a min and max pair used by both the top and bottom setters. I'm choosing shared named constants over a per-file local so that handlers for the same quantity cannot disagree. The values must stay exactly 0 and 2, and the literals are ints converted to double here, so the constant types have to match the decoder's double parameters. This is a pure refactor, so no behaviour should change. Tests should check that 0 and 2 are accepted (the bounds are inclusive), that just outside either bound is rejected, and that a multi-parameter input still gets the bad-parameter reply.